The module level tests cover only the happy paths, and several gameplay behaviours have no regression coverage. Going from the menu back into a new game after a FinishLine win should reset the score and the win state. A screen shake should not pull a camera that follows the ship away from the ship. A forced enemy spawn should repeat the storm-cloud spawners that have already fired. A storm cloud entered from its marked side but left the wrong way should survive a later wrong entry. Tornado junk should home in on the ship wherever the ship sits. An enemy frozen in the hitbox at the end of an inhale should move on once its path is reset. I want tests that pin all of these down so they cannot silently regress.

The tests drive each scene with a timed script through `Play`, then assert on scene state. The FinishLine test stops once the level has ended and ScoreTop reads "4300". Nothing checks what happens next. The StormCloud, Tornado and Enemies tests check hearts and life, but not the finer behaviours of clouds, junk or enemies. That leaves room for bugs to return unnoticed, and these are the behaviours I care about most.

For the FinishLine flow I extend the existing test instead of writing a new one, because that run already reaches the ended state I need. I append "42 gui Menu; 42.5 gui 1 to 1" to the `Boards` script and assert `WinConController.HasWin()` right after the level ends. After another second of play I expect `CurrScore()` to be 0 and `HasWin()` to be false. This pins down that the menu starts a genuinely fresh game, with no score or win carried over from the last one. I rename the test to say this as well.

For the screen shake, I load Level_FinishLine with a scripted call to `CameraController.DoScreenShake` at 5 seconds. I point `CameraController.cameraController.follow` at the Ship-tagged transform and run to 5.2 seconds. The assertion is that the camera's y is below -5, which is where the ship sits, rather than the shake's starting point. I use a coarse bound on purpose, because the shake itself adds jitter and only the follow target matters.

For storm clouds there are two checks. In the existing StormCloud test, after two hearts remain, I call `MapEnemySpawnerController.S_TrySpawnEnemies(true)` and expect four `StormCloudController` instances. That shows the already-fired spawners fire again. The second check is a new test with a gesture script. The comment in it spells out the second cloud's geometry: its marked side lies to its left and its out side to its right. The swipe goes in from the left, out downwards, in from below, then out to the right. I grab the second cloud's `dtc` at 25.1 seconds and assert `GetIsDead()` is false after 1.8 more seconds. The edge case is that a wrong entry on its own, following an earlier correct-side entry that exited wrongly, must not register as a kill. Indexing `FindObjectsOfType` by position is fragile, so this probably needs a look if the spawn order ever changes.

For junk, I move the Player-tagged object to (4, 4, 0) before running Level_Tornado and expect exactly one "Junk(Clone)" at 13.4 seconds. Over the next second, the normalised x of its displacement should exceed 0.8. That means it heads right, towards the displaced ship, not towards some fixed point. For enemies, I take the leftmost "Enemy(Clone)" at 28.4 seconds, while the finger sits in the hitbox near the end of the inhale. Three seconds later its x should have grown by more than 0.2, proving it is no longer frozen.

None of the game code changes here. These tests document expected behaviour. If any of them fails, that exposes a real defect in the corresponding controller, which I then need to look into. I keep the timings aligned with the existing scripts so the tests stay deterministic.